Starting a soundtrack with a SoundDesc whose sounds array was never set throws a null reference error. It should fade the current track back in, as an empty list does. Also, returning an audio source that is already pooled logs an error but still pushes it again, which corrupts the pool.

In PlaySoundTrack, when a SoundTrack already exists, the guard reads desc.sounds.Length right away. A desc whose sounds field is null therefore throws before the code can reach the fade-back-in path meant for "nothing new to play". I want a null array handled exactly like an empty one. The simplest fix is a null check at the front of the existing condition. That keeps the short-circuit order intact, so desc.sounds[0] is only read once we know the array has elements. I'm updating the doc comment to say so.

The pool-return method has a similar defect. It detects that the source is already in _pool and logs an error, but then carries on and pushes it a second time. The same source could then be handed out twice. Returning straight after the log keeps the diagnostic and leaves the pool unchanged. Tests should cover a null sounds array with an active track, which should fade in rather than throw. They should also check that a double release leaves the pool count unchanged.